In UIScrollGrid, the code that recycles items when the grid scrolls past its first or last visible index copies a count into a throwaway local just to size and loop over an index array. This makes the recycling logic harder to read. It should be simplified without changing behaviour.

In both recycling branches of UIScrollGrid, the code moves a range of items in _itemList, using RemoveRange with InsertRange in one branch and RemoveRange with AddRange in the other. It then builds an array of new indices. Each time, it first assigns count2 or count3 to a fresh local (num3 or num5). That local is used only to size the array and bound the loop, and nothing writes to it in between. The alias adds no meaning and makes the reader track one more name in a method that already juggles many numbered variables.

I'll use count2 and count3 directly for the array length and the loop bound. The index formulas stay exactly as they are: j + newFirstItemIndex + 1 and l + newFirstItemIndex + num4 + 1. The arrays keep the same lengths and contents. I'm leaving the loop bodies and the surrounding list manipulation alone, so this is purely a readability change. A scroll test that checks the recycled item indices in both directions would still pass unchanged.